The schedule details page no longer builds against the shared label control or the current geolocator plugin. The label control's constructor now has different parameter names, and it no longer takes the italic and emoji options. The page's named-argument calls to GetPositionAsync also fail to compile. Bring the page in line with the rest of the app. Labels that display a schedule field, such as client name, job type, planned time, status and check-in/out times, should stay bound to the view model. Fixed captions like "CHECK-IN" should show as plain text. Location lookup on check-in and check-out must keep its 60-second timeout and cancellation.

This page builds every label in code through CalrarelLabel. Each call uses the old argument names: size, label, bold, italic, treatAsEmojis and alignment. The control's constructor has been reworked across the project. The client views already call it with nameSize or a positional NamedSize, textProp, isProperty, isBold and align. Italic and the emoji flag are gone. Until this page follows, it will not compile. The same applies to the import of DraveTo.Core.Views, which I drop as part of the cleanup, and the project probably won't build with it still there.

The important part is choosing which labels get isProperty. In the old calls, treatAsEmojis does not map cleanly onto "this string is a binding path". The "CHECK-IN" and "CHECK-OUT" captions carried treatAsEmojis: true, while the check-in and check-out time labels carried false. So I decide by what the text is, not by what the old flag said. Strings of the form "ScheduleDetails.X" are paths into the view model: CLIENT_NAME, JOB_TYPE, PLANNED_TIME, SCHEDULE_STATUS_TXT, CHECKIN_TIME and CHECKOUT_TIME all exist on the ScheduleDetails model. Those get isProperty: true so the control binds them. The caption labels and the processing label get plain text with isProperty left off. The day, month and year labels start with empty text and get their bindings through SetBinding afterward, so they only need the renamed nameSize and textProp.

I am also giving up something visible: the check-in and check-out time labels were italic, and the constructor can no longer say so. I don't want to add the option back only for this page. Those labels already set FontSize explicitly in their initializers. If italic turns out to matter, FontAttributes could be set there, but I'm leaving that out to match how the other views were migrated. The bold choices stay as they were for each label. Left alignment stays everywhere, now under the name align.

The two geolocator calls used named arguments, timeout: 60000 and cancelToken: _Ctoken.Token. Named arguments break as soon as the plugin renames a parameter, which is the most likely reason these fail. Passing 60000 and the token positionally keeps the same values and makes the call indifferent to the names. I still need to confirm the plugin's overload takes the timeout first and accepts an int rather than a TimeSpan. If it doesn't, the positional call either won't compile or will pick a different overload. The ContinueWith bodies and the RanToCompletion check stay as they are.

Other CalrarelLabel callers in the project must move to the same signature. The client profile and address views and the broadcast schedule view are already moving, and anything else still using the old names will fail to build and show up quickly. Views that passed text: by name need textProp. Anything that relied on isMediumWeight or isLightWeight loses those distinctions.

A test should check three things. A CalrarelLabel created with isProperty: true shows the bound value, for example SCHEDULE_STATUS_TXT reading "Completed" when SCHEDULE_STATUS is 2, rather than the literal "ScheduleDetails.SCHEDULE_STATUS_TXT". A caption without the flag shows its literal text. Check-in and check-out still request a position with the 60000 timeout and can be cancelled through _Ctoken. It's also worth checking on a device that the times render correctly and that check-in and check-out still reach a position.